Some game behaviour can only be tested across a real restart. Examples are a chosen language being kept, or a tutorial resuming at the step where it was left. Tests currently drive the game only inside the test process, so nothing checks that these choices survive a fresh start on saved player data. Tests need a way to start the game as a player would, on a given data directory, feed it commands, and read what it printed.

The GameTest base class drives the game in-process: Run feeds commands to the host and returns the printed text, and FinishTutorial marks tutorials done through singletons like TutorialManager.Instance. Because every test shares that process and its static state, a test cannot show that a language switch or tutorial progress is written to disk and read back on the next launch. I want a helper, RunExample, that runs Example.dll from the test's base directory under dotnet with a scene name. It sets UNITY_DATA to a directory the test picks, so a test reusing one temp directory gets the same player over several launches. The helper writes the commands and then quit to stdin, collects stdout, and asserts a zero exit code.

I read stderr asynchronously while stdout is read to the end, so neither pipe can fill up and block the child. If the run fails, the stderr text becomes the assertion message. Tests should check that the Korean label appears on the first launch and the English one after switching and restarting. They should also check that tutorial text resumes correctly across launches.